The special income round-trip test checks that the annexure note "Prize won in March" reads back with the special income, but nothing checks that the note stays with that section. A regression could bleed it into the exempt income annexure unnoticed. The test should pin the note to its own section.

The test saves special income entries, reads them back into lRead, and asserts the descriptions, the "115BB" section and the note. It then checks FnlOrg_SpclRtIncm equals 70000 and produces a report. All of that passes just as well if the note lands in shared storage that every annexure reads, so a mix-up between annexures would go unnoticed. Exempt income has the same AnxNotes shape and is the closest place such a mix-up could show up.

I am adding one assertion right after the note check. Through mCl.Gui.XmptIncmRetrieve with a fresh XmptIncmInfo, it expects an empty Anx_Note. I assume an unset note reads back as an empty string rather than null, and that still needs a look. I am not checking every other annexure, since exempt income is the obvious neighbour. No production code changes.